The XIL wrapper code does not compile cleanly. Some files import namespaces that are probably wrong or no longer exist, and others import namespaces they never use. I want this wrapper file's imports trimmed to what it actually needs, so the project builds without errors or import noise.

This wrapper file, in namespace torneTec.Common.XILAPIAccess.Wrapper.XIL, imports three namespaces that probably should not be there. The first is ASAM.XIL.Interfaces.Testbench.ValueContainer. Elsewhere the value-container types come from ASAM.XIL.Interfaces.Testbench.Common.ValueContainer, so this path is probably wrong and likely fails to resolve. The other two are torneTec.Common.XILAPIAccess.Base and torneTec.Common.XILAPIAccess.Model.MAPortConfig, and nothing in this file seems to use them. The same clean-up is going on across the wrapper folder. One file's ITestbench import becomes plain ASAM.XIL.Interfaces.Testbench. Another gains a DataType alias so that DataType is not ambiguous.

I am deleting these three imports rather than swapping in the Common.ValueContainer path. This file does not appear to need any value-container type. Adding a second namespace that also defines DataType-like names would only bring back ambiguity. The remaining imports stay as they are: MAPort, System, the Int alias, Common.Error, Testbench, and the torneTec exception, enum and model namespaces. There is no behaviour to test. The check is that the project compiles and that this file raises no missing-namespace or unused-using warnings.